When the bank refuses a Pix charge, for example one created with a zero value, the error that reaches 013's payment window does not say why. The bank sends its reason in the error response, but the user only gets a generic failure. The refused charge should raise a DwException whose message carries the bank's own text, such as "Mensagem: valor.original inválido". We also want it confirmed that a Pix paid today appears, with its status, amount, payer and NSU, in the period list that 013 shows for each operator.

Today the request method catches a WebException, reads the whole response body, deserializes it, writes it to the console, and then rethrows. A response stream can be read only once. The caller that is supposed to turn that body into the bank's message, Base.SetError_TechPay, therefore finds the stream already consumed and has nothing to show. So the bank's explanation ends up on a console nobody watches, while the user gets an empty or generic error.

One option is to keep the logging and then buffer the body, either by rebuilding the exception or by resetting the stream. Network response streams usually cannot seek, though, and keeping two readers in step is fragile. I'd rather let the WebException pass through the existing generic catch, which already rethrows, with its body unread. The one place that needs the body then reads it, and I'll leave a short comment explaining why nothing reads it earlier. The old handler checked for a null Response before reading. I still need to confirm that SetError_TechPay copes with a WebException that has no response, such as a connection failure, because that case now reaches it untouched. It is probably worth checking whether any other catch between the two places also reads the body.

The tests run against the PixBank stub and follow 013's real flow: refresh the operator, then act. The second test creates a charge with ValorLiquido of zero, expects a DwException, and asserts that the message contains "Mensagem: valor.original inválido". The first test pays a charge of 15.00 and calls Consulta_Periodo over a window from yesterday to tomorrow. It expects a single entry that matches on IDTransacao, has status Aprovado, amount 15.00 and payer "Maria Souza", and has an NSU starting with "E". A window from three days ago to two days ago must come back empty.